An autosave currently overwrites the user's own project file whenever a project path is set, and it also clears the unsaved-changes flag. Autosave should write only its separate copy. The user's file should keep what they last saved, and the app should still know there are unsaved edits.

Right now, after m_activeModule.SaveProject fills aItemDatas and ExtPropStore, the save path writes to m_currentProjectURI whenever it is non-null, whatever the projectSaveType. When uriSecondarySave is set, it then writes a second copy there. For an st_AutoStore save this means the user's file is silently replaced with in-progress state. In the module, the save also sets m_bHasUsavedChanges to false unconditionally, so after an autosave the app believes nothing is pending. The fix is to skip the primary write when projectSaveType is st_AutoStore and to leave the flag alone for that type.

Both writes share the one item list and property store, and those are disposed only after both have run. The secondary write stays as it is, so autosave keeps producing its copy. I am guarding with a type check rather than nulling the URI because that keeps m_currentProjectURI intact for later saves. Expert-mode and the other save types still write the primary file. A test should run an autosave with a project path set and check that the primary file is unchanged, the secondary copy exists and the unsaved flag stays true. It should also check that a normal save still clears the flag.